The private type filter used when scanning plugin assemblies has the same name as the IShowAdditionalMenuInProject interface it checks for. That makes the plugin-loading code confusing to read and easy to misread. Rename the predicate so it clearly describes what it tests, with behaviour unchanged.

When the view model loads plugin assemblies, it filters each assembly's GetTypes() with a static predicate. The predicate returns true for classes assignable to IShowAdditionalMenuInProject. The trouble is the predicate's name, which is exactly the interface name. Inside the predicate body, typeof(IShowAdditionalMenuInProject) sits right beside a method of the same name, and the call site Where(IShowAdditionalMenuInProject) reads as if the interface itself were passed. It compiles, because typeof resolves to the type and the method group resolves in Where, but a reader has to stop and work out which symbol is which. The leading "I" also wrongly suggests an interface.

I'll rename the method to IsAdditionalMenuPlugin, which reads as a boolean question, and update its single use in the Where call. The body stays the same, and the ReflectionTypeLoadException handling stays as it is. Since this is a pure rename, existing behaviour holds: only concrete-or-abstract classes implementing the interface pass, and interfaces do not. Other occurrences of the old name should probably get a quick search. No new test is needed beyond the existing plugin discovery still finding the same types.